When a stored procedure returns several result sets through this storage, only part of its output turns into objects. The procedure's own mappings and its declared cursors should each get a result set in turn, so that every row of every set yields its mapped objects in one list. Callers of multi-result procedures need all of that data, not only the first set.

The base `ExecuteStoredProcedureByNameHelper` probably expects cursors to come back through provider-specific output parameters. Databases served by this plain-SQL storage return consecutive result sets on one reader instead. That cursor handling is the pattern the code already points to, but this provider has no cursor parameters to bind, so it does not fit here. I override the helper in this class. It resolves the procedure's mappings, prepares the command inputs and opens one reader. It reads the first result set through `storedProcedure.Mappings`, then walks `storedProcedure.Cursors` in declared order, calling `NextResult` before each one. A shared `ReadResultSet` adds one object per mapping for every row via `GetObjectFromReaderPosition` and passes `recursive` through. Everything lands in one flat list.

Edge cases: if the procedure returns fewer result sets than there are cursors, I stop as soon as `NextResult` reports no more. A cursor declared with no mapping references would leave `Mappings` null and break the loop. So the configuration loader has to give every cursor an empty list before filling it. Tests should pin down several things. Objects from a second result set should come after those from the first. A row read through two mappings should yield two objects. Missing trailing result sets should end cleanly. A cursor with no mappings should consume its set without adding anything.